Several small methods in this file, and in related lorriRo weather-data files, store a value in a temporary local only to return it on the next line. This adds clutter and makes the code harder to scan. The methods should return their expressions directly, with behavior unchanged.

Two spots in this file follow the pattern. One is the layer accessor that pins `_layer0` with `fixed` and reads `data[index]` into a byte `b` before returning it. The other is the date decoder that splits `dateHrs` with `_GetDatePartAtEnd` into year, month, day and hours, builds a `DateTime` into `retVal`, and returns it. Neither local is debugged against or reused, so each is just noise. The same cleanup is going into the winds-aloft search, the distance-squared helper and the Metar/Taf stub members, so this file should match.

Returning the expression directly keeps the types identical. The byte is still returned as a byte, and the `DateTime` constructor still runs with the same arguments, so invalid parts still throw in the same way. The `fixed` block stays in place, so the read still happens while the data is pinned. I'm leaving `SetLayerValue` and `_GetDatePartAtEnd` alone. No new tests are needed beyond the existing coverage of layer reads and date decoding.